The [AllTables] and [TableInfo] shortcuts only work against the test database if an INFORMATION_SCHEMA database with Tables and COLUMNS tables is attached to it by hand. Without it, users of such databases cannot list tables or click a table's type cell to see its columns. Both should work from the database's own catalogue with no setup.

Right now the TableTypeCellRunsTableInfo test builds a separate schema.db holding a Tables table and a COLUMNS table with hand-written rows for Doors. It then runs an ATTACH through BaseLogic.DoQuery so the [AllTables] query can read INFORMATION_SCHEMA. That tells me the shortcut expects a real INFORMATION_SCHEMA, which this kind of database lacks. So the feature depends on a fake schema nobody has in practice. I want [AllTables] and [TableInfo] to read the engine's own metadata for this connection type. Another fake-schema helper would only hide the gap.

Once the real catalogue is used, the test drops the fake schema and the ATTACH. The [AllTables] result probably gains a leading column, so the TABLE_TYPE cell moves from index 2 to index 3. The click has to target the new index. The test should still pin down the query text "[TableInfo(...)(Doors)]" and a row count of 2. The 2 should come from the real columns of Doors, not from seeded rows. The query code in the other files still needs a look so the column order matches what the grid expects.